Reversed mutual fund transactions still count as if they were live. Folio holdings, redeemable units and the "posted instalments" check for SIP/STP schedules all include them. A reversed instalment then looks paid and won't be offered again, and reversed units inflate holdings. Reversals should drop out of all of these.

Today GetPostedInstalments reads straight from mftransaction, returning the duedate of every row whose sipid or stpid matches and whose duedate is not null. A transaction that has since been recorded in the reversal table still counts as a posted instalment. Its due date is then treated as already settled even though the money came back. The shared HoldingJoins fragment and the other mftransaction queries nearby have the same flaw for unit totals. So I want one definition of "live" transactions, namely mftransaction rows whose tranid is not in reversal. I'll use it everywhere these queries read transactions, rather than adding a NOT IN filter to each WHERE clause by hand. A derived table aliased t keeps the existing column references working, and the posted-instalments query gains that alias.

The lookup uses NOT IN, which probably behaves badly if reversal.tranid can be null. That needs a check. Other modules that read mftransaction directly still need a look too. A test should post a SIP instalment, reverse it, and assert that its due date no longer comes back as posted. A second test should check that an unreversed instalment still does.